The tab-change handler in the POS sell-medicine form, which switches between the Western and Chinese medicine tabs, sets the prescription, scrap and discount menu states through throwaway aliases and chained flag assignments. It is hard to tell which menu item gets which property. The comment above it also says both prescription items are shown and hidden, which is not what happens. I want that block to say plainly what each tab does to each menu item, with a correct comment. Nothing users see should change: the same items end up enabled, disabled, shown or hidden on each tab.

When the selected tab is "tabMdcPage", the handler sets a local flag to true and assigns it through a chain. That chain enables mnu_RegisterPrescribe and mnuRegisterPrescribe, then makes the alias for mnu_RegisterPrescribe visible. On the other tab the same pattern runs with false. For scraps and discount, each item is aliased into a local, the permission value from mdcSellPermission or mdcChsSellPermission goes into a flag, and the flag is written to both items. The write to the underscore-prefixed item happens twice, once directly and once through its alias. None of the locals are used anywhere else.

The main issue is readability, and one comment is wrong because of it. It says Enabled and Visible are set on both prescription items. If I trace the aliases, Visible only ever touches mnu_RegisterPrescribe, and mnuRegisterPrescribe's visibility is never set here. A future maintainer who believes that comment could "fix" the wrong thing. The statements like "flag = flag" and the duplicate Enabled writes make the block look as if it does more than it does.

I'll replace the prescription chains with three plain statements per branch: Enabled on each of the two items, then Visible on mnu_RegisterPrescribe. For scraps and discount the two items always get the same permission value. A single chained assignment, such as mnu_Discount.Enabled = mnuDiscount.Enabled = permission, reads naturally and makes the pairing obvious. In C# the value of an assignment is the value assigned, not a read back through the getter, so both items get exactly the permission value. I considered keeping separate statements for those as well, but the chained form fits the pair relationship better. I'll rewrite the prescription comment to say what actually happens: both items are enabled on the Western tab and only mnu_RegisterPrescribe is made visible, and on the Chinese tab both are disabled and it is hidden. The comments about consumption numbers, pay way carry-over and the discount visibility rule stay as they are.

There is one small difference to check. The order of writes changes slightly. The scrap items used to be set underscore item first, then the plain item, then the underscore item again. Now the plain item is set first and the underscore item second. This only matters if something listens to EnabledChanged on these menu items, and I'd still need to confirm nothing does. The final state is identical in every case. mnuRegisterPrescribe's Visible stays untouched in both branches, as before. The surrounding calls are unchanged: the consumption-ID fetch, mnu_Find, the pay-way copy, mnu_Discount.Visible from SysDispositionFCD.IsPayDiscount, and the focus call.

No other file needs to change. All fields involved already exist on the form, and the locals I drop were private to this block.

A test should switch to each tab with the permission objects set both true and false. It should then assert Enabled on mnu_RegisterPrescribe, mnuRegisterPrescribe, mnu_ScrapsMdc, mnuScrapsMdc, mnu_Discount and mnuDiscount, and Visible on mnu_RegisterPrescribe and mnu_Discount. It should also pin down that mnuRegisterPrescribe's Visible is whatever it was before the switch, so the corrected comment stays honest. Mixed permissions, for example discount allowed and scraps denied, would catch any swap between the two pairs.